The iterator interface used across the layout code has opaque member names. The type is `uV1w`, its advance-check is `fh()`, the fetch is `qjo3()` and the remove is `hjoO()`. Every loop that walks edges or nodes therefore reads as noise, and it is hard to tell at a glance which call checks for more items and which one advances. We want the interface and its three operations to have readable, conventional names, with every caller updated. Behaviour must stay exactly the same. This is a readability rename across the namespace, including the edge-group restore loops in this file.

In this file, the group-handling code first runs `VisitGroups` with a `GroupContentMover`. It then walks the keys of `originalSources` and `originalTargets` to restore each edge's original source or target node. It reads the current point with `ajbS` or `wjaN`, reconnects the edge with `xjbG`, and reapplies the point with `Ija7` or `djak`. Each edge it touches is marked in `changedEdges`. In the `AdoptRoutingStyle` branch, the same two key sets are walked again, and any edge that fails `BYUX` against the port-constraint provider gets its point reset to `fhpl.qhp1` through `sjai` or `PjaM`. All four loops use `mqf8.c<object>(...)` to get an iterator of type `uV1w` and drive it with `fh()` and `qjo3()`. Those names say nothing, which is the whole problem.

I'm renaming the interface to `IIterator` and its members to `HasNext`, `Next` and `Remove`. These mirror the familiar Java-style iterator that the call pattern already follows. I considered rewriting the loops as `foreach` over the dictionary keys. That would change iteration plumbing in many places and could subtly change behaviour if `mqf8.c` does something beyond plain enumeration. A pure rename keeps the semantics fixed and is easy to review.

Since it is an interface rename, every implementer and caller has to move together or the build breaks. Other classes implement it privately, such as `ArrayIterator` and `LayerIterator`, which need their method names changed. Callers that take the type as a parameter, like `ApplyConstraints`, need their signatures updated. There are also single-shot uses like `mqf8.c<object>(...).qjo3()`, and `.ri()` / `.b()` results held in locals. I'll rely on the compiler to find the remaining references. I should also check for reflection or string-based lookups of the old names, which the compiler won't catch; there probably are none. The `SpecialName` attribute on the implementations' `fh` methods just carries over.

No logic changes, so the existing layout tests are the check. Something that exercises group restoration with both rerouted sources and rerouted targets should give identical edge endpoints and `changedEdges` marks. An `AdoptRoutingStyle` run should likewise reset only the edges that fail `BYUX`.